The payment document page's code-behind has comments tagged with internal tracking codes such as VGP2013030044 and VGP2013030026. Without the tracker the codes mean nothing, and they clutter the code. Remove them while keeping any explanatory text, so the comments stand on their own without changing behaviour.

In Page_PreRender there is a bare comment holding only the code VGP2013030044, above the lookup of the branch ID from the payload path BOM/BO/Payments/row/BPLID. Later there is a breadcrumb comment that starts with VGP2013030026 before a useful description, "Breadcrumb for setting Document Headers Dynamically". The codes tell a reader nothing about the code. So I delete the bare one outright, and in the other I drop just the prefix and keep the description. I am not rewriting the comments, because the descriptive text is still accurate.

The sales order printable code gets the same treatment for VGP2013020011. There I keep the header-columns explanation and drop the trailing tag on the TransformArgumentList assignment. Other VGP tags probably remain elsewhere in the project and still need a search.

Only comments change, so no behaviour changes and a new test adds nothing. A build plus the existing payment and order page checks is enough.